Text exported to DXF with a top or bottom justification is placed wrongly. Top-anchored labels come out bottom-aligned in other CAD programs, and bottom-anchored labels come out top-aligned. The result is that text sits on the wrong side of its insertion point. Exported drawings need to keep the vertical justification users set, so that labels line up when opened elsewhere.

SetDXFCodes turns JustifyType into the DXF group codes 72 (horizontal) and 73 (vertical). The horizontal values are fine: 0 left, 1 centre, 2 right. The vertical mapping is inverted, though. The TOP_* cases set code73 to 1 and the BOTTOM_* cases set it to 3, and the comment states the same wrong rule. In the DXF TEXT convention, 73 = 1 means bottom and 73 = 3 means top, with 2 for middle and 0 for baseline. So every top or bottom anchor is flipped on export. The fix is simply to swap the values: TOP_LEFT, TOP_CENTRE and TOP_RIGHT get 3, and the three BOTTOM_* cases get 1. The comment is corrected to match.

I keep the switch structure and the default branch, which leaves the caller's code72/code73 untouched for anchors that aren't listed. The MIDDLE_* cases stay as they are. If any code elsewhere compensates for the old inversion, for example an importer reading 73 back or code that adjusts text position, it probably needs a look so nothing is flipped twice. A test should run all nine anchors through SetDXFCodes and check the exact (72, 73) pairs. It should also check that an unlisted value leaves the incoming codes unchanged.